The rule test for buying speed with Fire12 only checks that 59 coins, far below half of the 267 once held, buys nothing. The exact threshold is never exercised, so an off-by-one in the "more than half" rule would pass unnoticed. The test should pin both sides.

Right now the test buys speed 3, leaving the money bag sprite at "moneybag9", and notes that 59 coins are not over half of the 267 once held. It then fires for five frames and asserts speed stays at 3. That proves the rule refuses far below the line, but it says nothing about where the line is. A check of "at least half" instead of "over half", or a rounding slip on the odd 267, would still pass. No game code changes here; I'm only tightening the test.

I'll use Game.Place to drop 74 coins from Game.Level.CoinTile on two's position and run one frame so they are collected. That probably brings the holding to 133, just under 133.5. Fire12 must still leave speed at 3. Then one more coin, one frame to pick it up, and one frame of Fire12 should raise speed to 4. Collection has to finish before firing, which is why the pickup frame is run separately. The comment should be updated to describe both checks.